When a department's member list spans several pages, loading it never gets past the first page. The same first page is requested again and again, so later members never appear and the lookup may loop. The list should advance page by page until the server reports no more pages.

The department-member query builds a QueryCompanyAdressBookPara with page 1. Paging works by re-sending that same para object. In the result handler, when nextflag is "0" the code starts QueryAdressBook.QueryResult again with the same para through QueryAdressBookHandler.BeginInvoke. Nothing ever changes para.page. Every follow-up request therefore asks for page 1 again, so the client keeps getting the first page and never reaches the end of a multi-page department. The comment where the para is created even says the page set there "is what gets re-sent".

The smallest fix is to increment para.page just before the re-invoke in the nextflag == "0" branch. The para is also passed as the async state, so the callback sees the updated page on the next round. I'll also reword the comment at construction so it says the para's page advances by one on each re-send. Departments that fit in one page should be unaffected, because that path only runs when more pages are signalled.

A test should check that successive requests carry pages 1, 2, 3 and so on. It should also check that the loop stops once nextflag is not "0".